The data-update page no longer matches the status names the local data updater now reports (starting, message, progress message, finished, exception, canceled). As a result the page fails to build, and its busy state, countdown and final messages are not driven by the updater's real states. The page should react to each of those states as it did before.

Separately, the approximate remaining time shows only minutes and seconds, so a long update of 1 h 2 min 5 s reads as 02:05. That understates the wait badly. From one hour on, the hours should appear in front, for example 1:02:05.

The message handler on this page sets `model.IsBusy` and switches on `message.Status`. It uses the status values Started, Querying, Notifying, Succeeded, Failed and Cancelled. The updater's status type now uses Starting, Message, ProgressMessage, Finished, Exception and Canceled, so every comparison and case label here refers to something that no longer exists. The behaviour of each branch is still correct. Starting starts the stopwatch, Message sets the status text, and ProgressMessage sets the progress text. Finished records the status and last-update time and stops the watch. Exception resets the watch and shows the error alert. Canceled resets the watch and shows the message.

I map each old name onto its new counterpart one to one. I keep the busy rule the same: busy only for Starting, Message and ProgressMessage. I could add aliases on the updater side instead, but that would keep two vocabularies alive for one concept. The updater's names are the ones every consumer should use. The comments that mention the status names need the same update: the one about `_updateStartedAutomatically` having to be set before a Finished message arrives, and the one listing which states clear busy. Other views or services that switch on the same status type probably need the same rename, and I should search the project for the old names.

For the remaining-time converter, the format `mm\:ss` prints only the minutes and seconds components of the TimeSpan, so any whole hours vanish silently. I keep `mm\:ss` for the tail and prefix `(int)timeSpan.TotalHours` followed by a colon when `TotalHours >= 1`. I use TotalHours rather than the Hours component so that a span over a day still shows its full hour count, such as 25:00:00, instead of wrapping around. Because `mm` is zero-padded, 1 h 2 min 5 s comes out as 1:02:05. Anything under an hour keeps the existing two-part form. Exactly one hour hits the `>=` boundary and shows 1:00:00. The early return of an empty string stays as it is.

A test of the converter should pin down several outputs: 59:59 stays 59:59, exactly one hour gives 1:00:00, 1 h 2 min 5 s gives 1:02:05, and a span over 24 hours shows the total hours. Each expected value should be checked after the localized "ApproxRemainingTime" prefix.